Import code reports attribute parse failures through the shared message handler with the severity written as `Messages.Type.ERROR`. That all-caps spelling does not follow the PascalCase naming used for .NET enum members, and it sits oddly beside the rest of the API. The severity should be spelled `Messages.Type.Error` everywhere it is used, across every schema's importers. Behaviour must stay exactly the same: same message text, same null fallbacks, same success flag. Callers that write their own handlers or filter on severity will need to use the new name.

When an attribute fails to parse, the `IfcWindowPanelProperties` importer for Ifc4x3Add2 sets `ok` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a string naming the entity, its id and the raw field text. It then substitutes a null `Entry`, such as `IfcId.Null`, the enum's `NULL` value or `0` for doubles, and keeps reading. So one bad record produces one message per bad field, and the entity is still built. The comments in the file say so directly.

The problem is not in that logic. It is the spelling of the severity member. `ERROR` reads like a C macro or a Java constant, while .NET guidance and the rest of our public surface use PascalCase. Because the severity is part of what callers see and filter on, renaming it to `Error` is worth doing now, before more code depends on the old spelling.

I could keep `ERROR` as an obsolete alias next to `Error` so existing callers still compile. But two names with the same value would make `switch` statements and `ToString` output ambiguous, and the generated importers are the main users anyway. A clean rename is simpler. Every reference then moves in the same change, and the compiler points out any I miss. I am also not touching the message strings, the fallback values or the `ok`/`success`/`isGood` flags. This is a rename only, and mixing in other edits would make it harder to review.

Call sites are written in more than one form. This file uses the short `Messages.Type`. Others, such as the Ifc2x3 window panel importer and the Ifc4x3Add2 boolean result and clipping result importers, use `Obtevia.Messages.Type`. The Ifc4 `IfcGeometricSet` importer puts the whole failure branch on one line with an interpolated string. A textual replace has to catch all of these forms while leaving the surrounding text byte-for-byte the same. I should also confirm that no message string happens to contain the word "ERROR" and gets changed by accident. The other severity members of the enum probably deserve the same treatment, but that needs a look at the enum definition before I decide whether it belongs in this change.

Beyond the importer files, the enum declaration itself has to change. So does anything that switches on, compares against or formats the severity: the default handler, logging sinks, and any tests that assert on the member name or its string form. If some consumer writes the enum's name into a log or file, the text changes from "ERROR" to "Error". That is visible to anyone grepping logs, and I should mention it in the release notes.

For tests, the main check is that the solution compiles with no references to the old name left. On the behaviour side, a test should feed an `IfcWindowPanelProperties` record with several malformed fields. It should assert one `Error`-severity message per bad field, with the entity name and id in the text. It should also assert that the returned flag is false and that the entity is still produced with null entries in the failed slots. A similar test for an importer using the `Obtevia.Messages` form would confirm that both call styles reach the handler with the renamed severity.